The test fixture's constructor gives the test domain an entry assembly because the app reports its version from one. It does this by running the test runner's own executable with no arguments. That depends on whatever the runner's exe does when run that way. The tests need an entry assembly from a reliable, harmless source.

Today, when Assembly.GetEntryAssembly() is null, ReplacementServer sends Console.Out to TextWriter.Null. It then calls AppDomain.CurrentDomain.ExecuteAssembly on Environment.GetCommandLineArgs()[0] and restores the console. The comment assumes the runner's exe, given no arguments, just prints its usage and returns. That assumption ties the fixture to a particular host. The first argument may not be a managed executable at all. It may be a different runner that does real work. Or it may not behave well when run inside the test domain.

Instead, I want to compile a trivial program with CSharpCodeProvider. It would be a static Entry class whose Main does nothing, written as an executable into the temp path as meldaza-entry.exe. I would then execute that file. It prints nothing, so the console swap is no longer needed. Compilation probably needs a csc on the machine. I should check that CompileAssemblyFromSource reports no errors, because the code ignores its result. A test should confirm that the entry assembly is no longer null after the fixture is constructed.